Tests that build on the shared Purchases test base leak into each other. Store events keep every Purchases that subscribed in earlier tests, so one store action can reach several stale instances. Each test should start with no Purchases listening, so that restore and purchase results are predictable.

Right now the PurchasesTest constructor only points Purchases at a fresh save file through the private static SetSaveFilePath. Unibiller's events are static, though, and each Purchases created by an earlier test probably subscribed to them and never unsubscribed. When a later test calls Unibiller.restoreTransactions, the old instances also react. That can run extra handlers or double-count bought rockets, which would break the new restore test's expectation of exactly 40 rockets. I could give Purchases a teardown that unsubscribes, but that changes production code only for tests, and teardown is not guaranteed to run if a test fails partway.

So in the constructor I walk over Unibiller's public events and set each one's static non-public backing field to null. This assumes they are field-like events whose compiler field has the same name as the event. That still needs a look. If an event has custom accessors, GetField returns null and the SetValue call throws, so the problem fails loudly instead of slipping past. The restore test then pins down that exactly one Purchases responds.